When a list view in the explorer is shown again, for the same object or another one, it ends up listening to data changes more than once, so every change is handled several times. Showing a view repeatedly should leave it listening exactly once per change.

When a new object is shown, the framework looks up the content view's control. It deactivates the old ViewControl, unhooks OnViewSelectionChanged and clears ExplorerViewPanel only when the old control differs from the new one. If the same control comes back, nothing is deactivated. Activation probably hooks the view onto the app's DataChange event (and the selection event), so each re-show adds another handler. The list then refreshes once per extra subscription. I could skip activation when the control is unchanged, but then a reused view would not pick up the new object. Pairing every activation with a deactivation is cleaner. So the view that is showing is always deactivated and unhooked. Only the panel clearing stays limited to the case where the control actually changes, so the same control is not torn out of the panel and re-added.

The change order list test already shows the grid twice and checks its rows. I am adding an assertion there. It reads the private DataChange delegate on ExplorerApp by reflection and requires exactly one handler whose target is the current ViewControl. The field name is an internal detail, so the test will break if it is renamed. I accept that to pin down the real symptom.